In the button grid control, the handler that saves to the data store is named as if it runs when a cell's value changes. It actually runs whenever the current cell changes. The misleading name invites wrong assumptions during maintenance. The name should match the event it handles, and the saving behaviour should stay exactly as it is.

ButtonDataGridView_CellValueChanged is subscribed in the designer wiring to ButtonDataGridView.CurrentCellChanged, through a plain System.EventHandler. Its own comment already admits that it saves on every move between cells, not only when a value changes. The XML summary above it also speaks of current cell changes. So the name is the only thing out of step. Someone reading it could easily think it is hooked to CellValueChanged, or could later hook a real CellValueChanged handler beside it and get double saves.

I'm renaming the method to ButtonDataGridView_CurrentCellChanged and updating the single subscription in the InitializeComponent-style block to match. I'm not rewiring it to the real CellValueChanged event. That would change when saves happen, and the existing comment shows the save-on-move behaviour is known. Since the method is private, the only other reference to check is the designer line. I should still search the project for any other use of the old name. A quick manual check that moving between cells still saves is enough to confirm nothing changed.